Tests that run in one process leak the game's static state into each other. Today only the asset bundle manager is cleared, and only on some boot paths. The Workshop flag on GameControl and TileManager's pool of free tiles carry over from earlier tests. Every test, whatever route it takes into the game, should start as a fresh launch of the program so that results do not depend on test order.

Right now TestGame's BuildMainMenu clears AssetHandler's private static sm_assetBundleManager through reflection, and TestArena.Create does the same thing separately. Nothing resets GameControl.InWorkshop, so a test that reached the Workshop probably leaves later tests thinking they are still in it. TileManager.sm_freeTiles also keeps pooled tiles from an earlier engine that was reset. More tests are coming that build the main menu directly and pick a platform, so patching each entry point does not scale.

I'll gather the resets into one public TestGame.ResetProgramState. It clears the asset bundle field, sets InWorkshop to false through reflection on the property, and clears sm_freeTiles. BuildMainMenu calls it, and so does the WandsTest constructor right after PlayerPrefs.DeleteAll. That makes the duplicate in TestArena redundant, so it goes. A test should boot to the Workshop and then run an arena test, and check that the arena does not act as if it were in the Workshop and does not reuse stale tiles.